When several boreholes are loaded into the properties panel, the load sometimes breaks partway through, leaving later fields unfilled. Two cases cause this. If the average subdrilling falls below the subdrilling field's lowest allowed value, the load aborts. In imperial mode, large UTM easting or northing values can also abort it, because the value is only checked against the field's limit before it is converted to feet. The panel should always finish loading, with out-of-range subdrilling held within the field's limits and coordinates never displayed above the field's maximum in either unit system.

In the multi-borehole load, each NumericUpDown gets the average of a property across the selection, mostly through a ternary that compares against the control's Maximum. The existing comment already names the risk: only the upper bound is clamped, and a value under Minimum would throw and abort the rest of the load through the catch. For numericSubdrilling that is a real problem. Each subdrilling value is multiplied by meter2feet as a float and then averaged, and nothing stops that average from falling below the control's Minimum. When it does, setting Value throws, and every field after it in the block stays unfilled.

The UTM fields fail in a different way, and the comment above them says so. The easting and northing averages, with the initial coordinates added, are compared to Maximum while still in metres, and only afterwards multiplied by transformToFeet. When transformToFeet is probably larger than one in imperial mode, a metric value that passes the check can exceed Maximum once it is converted. The setter then throws and sends the load into the same catch. The comparison has to happen on the number that is actually assigned.

For the coordinates I convert first and then take Math.Min of the converted value and numericUtmX.Maximum, and the same for numericUtmY. This also removes the repeated average computation that the old ternary did. For subdrilling I clamp in both directions: above Maximum gives Maximum, below Minimum gives Minimum, and otherwise the average is used. I keep the ternary shape the surrounding lines use rather than introducing a helper, so the change stays local. The general comment near numericidealburden should then say that only the upper bound is clamped in most of the similar lines below, not all of them, since subdrilling now clamps both ends. The UTM comment needs rewording to say the clamp happens after the feet conversion, so the imperial value stays within range.

Edge cases: in metric mode, where transformToFeet is probably one, the coordinate behaviour should be the same as before. A subdrilling average exactly at Minimum or Maximum passes through unchanged. The indeterminate-checkbox logic for subdrilling still compares the rounded raw values, so a clamped display does not affect whether the box shows mixed values. Whether the coordinate fields can receive values under their Minimum still needs a look. The other fields that clamp only the upper bound also deserve a later review.

A test should load a selection whose average subdrilling is below the control's Minimum and check that the panel shows Minimum and that the fields after it are still filled. A second test should load boreholes whose coordinates fit in metres but exceed Maximum once converted to feet, in imperial mode, and check that numericUtmX and numericUtmY show Maximum without the load aborting.